The EIP network view no longer builds against the shared diagram base. The UI-state value that gates editing has been renamed, network bus shapes now report their state through their own enum, and a new namespace import makes `Message` ambiguous. Several imports are also unused. I want this view to compile cleanly again with no change in behaviour. Delete, cut, copy, paste and the parameter-backup, hardware- and RTU-configuration menu items should still work only while the view is in its editable state. Removing a bus that was never connected should still skip the confirmation prompt.

Every editing entry point in this view checks `UiState` against `UiState.DesignState`. That covers `Delete`, `Cut`, `CutForReal`, `Copy`, `CopyForReal`, `Paste` and `PasteForReal`, plus the `Enabled` flags on the `ParameterBackup`, `HardwareConfiguration` and `RtuConfiguration` bar items. The base UI-state enum now calls the editable state `Edit`, so each of these comparisons needs the new name. The meaning does not change: the operations return false outside edit mode, and the menu items are disabled there. I will change each comparison and keep the same logic, so no guard becomes looser or stricter.

The bus-removal branch of `Delete` currently compares `diagramNetworkBus.State` with `Common.State.NEW`. The bus shape now exposes its state as `DiagramShape_NetworkBus.BusState`, and the value that matches a freshly placed bus is `NotConnected`. I will compare against that. I also need `Obledex.Diagram.Base.NetworkView` imported so the shape type resolves. The nearby comment still talks about the NEW state. I should check that NotConnected really covers the same set of buses. If it is wider, more removals would skip the prompt. If it is narrower, more would ask. Either way the comment should be reworded to match.

Bringing in `Obledex.Diagram.Base.NetworkView` probably adds a second type named `Message`. This file uses `Message.RemoveEipBusorConnectionConfirm` from the language resources, so I will alias `Message` to `SolsaVel.Language.Message` at the top rather than spell it out at every use. `Common.Confirm` in the same statement should still resolve as it does today. The other views being adjusted are qualifying `SolsaVel.Language.Common` explicitly, though, so I will watch for an ambiguity error here too and fully qualify it if one appears.

While the imports are open, I will remove the ones nothing in this file uses any more. That means `SolsaVel.Document`, the EtherNetIP and Arthernet tag namespaces, the Library device and node namespaces and `DevExpress.XtraBars.Helpers`. Fewer imports also means fewer chances of name collisions like the one above. I considered leaving them, but dead imports are exactly what let these ambiguities creep in. If the build complains after trimming, I will restore only the import it needs.

Other parts of the solution hit the same renames and the same `Message`/`Common` ambiguity. These include the AH device view, the ECAT network view and the HWCONFIG main form, and each needs its own qualification or alias. Any other code that still refers to `UiState.DesignState` or `Common.State` for bus shapes probably breaks the same way and needs a search.

For tests, I want to pin the guards down. With the state set to anything other than `Edit`, each of `Delete`, `Cut`, `Copy` and `Paste` (and their for-real variants) should return false, and the three bar items should come up disabled. In `Edit` they should be enabled. For bus deletion, a bus in `NotConnected` should be removed without the confirm dialog being raised. A bus in any other state should raise it, and answering No should leave the bus in the network.